The device screens in the device view finder each describe their loading state in their own words. The plug screen starts "in progress", reports "getting informations" or "searching address", and fails with "fail". The relay, inorec and transmitter screens use yet other states for the same situations. Views and message lookups therefore cannot treat devices alike, and a plug that simply is not loaded reads as if an address search were still running. I want the plug screen to report its state with the same small, shared set of outcomes the other device screens use.

The plug view model's constructor sets Loading to InProgress, and OnNavigatedTo does nothing with a null context, so the screen stays InProgress. Initialize runs as the LoadDevice callback and from SetAsPrintableViewModel. When GetDevice returns a device that is an IPlugDeviceBo and there is a current alarm system, it sets GetInformations if the plug is Loaded and SearchAddress if not. Otherwise it sets Fail. A final block runs when the device is null or not loaded, and turns a state still at InProgress into NotLoaded. So the start state doubles as a sentinel meaning "nothing decided yet", and the rest are plug-specific names for generic outcomes.

The relay, inorec and transmitter screens are moving to a common vocabulary: a neutral start state None, then Loaded, NotLoaded, the DeviceOld variants, and Error. The plug screen should follow. I map InProgress to None in the constructor and in the sentinel check, GetInformations to Loaded, SearchAddress to NotLoaded, and Fail to Error. I'm not inventing plug-only names. The point is that views and message lookups can treat every device the same way. The comments that mention InProgress or "still searching for its address" have to follow, because they would otherwise describe states that no longer exist.

The edge cases depend on the sentinel check. A null device leaves Loading at None, so the final block sets NotLoaded. A present device that is not loaded but is invalid gets Error, and that stays, because the fallback only fires on None. A valid, unloaded plug is already NotLoaded before the fallback. The fallback target for the plug stays NotLoaded, while the inorec and relay screens fall back to Error for a missing device. That difference deserves a look, but this change does not touch it. The enum definition and any converters or resource keys that turn states into text probably live elsewhere. They still need checking so every value the plug now uses has a message, and the removed plug-specific values have no other users.

Tests should pin these cases down:
- A fresh view model reads None.
- A loaded plug with an alarm system gives Loaded.
- An unloaded one gives NotLoaded.
- A non-plug device, or no current alarm system, gives Error and is not overwritten.
- A null GetDevice result ends at NotLoaded.
- A null navigation context leaves None.